The ESB_4b circuit diagram decides whether to show the R1PE branch and the EI/ET and PE current arrows by comparing against its own network-type enum (TN_C). The other diagrams are moving to one shared network-type enum. ESB_4b should follow, so that its display reliably reacts to a TN network.

Display_R1PE, Display_EI_Strompfeil and Display_PE_Strompfeil in ESB_4b each test ESB_Base.NetzsystemTyp against Netzsysteme.TN_C. The sibling diagrams each use a different enum for the same test: SEV414.Netzsystemtyp, Schutzmassnahmen.NetzsystemTypen and Netze. They are all being switched to clsNetzsystem.enumTyp, which is probably the type NetzsystemTyp actually has. A comparison against an unrelated enum only works by numeric coincidence, or it breaks the build once the old enum goes away. So I compare against clsNetzsystem.enumTyp.TN. ESB_4a and ESB_3a pick TN, and ESB_3b picks TT.

One edge case: the new enum has TN, not TN_C, so ESB_4b now shows the TN branch for any TN network, not just TN-C. I think that is intended, since 4a already moves from TN_S to TN. The qualified ESB_Base.NetzsystemTyp access stays as it is. A test should set each network type and check the opacities. For TN, Canvas_R1PE, Canvas_ET_EI_Strompfeile and Canvas_4IPE_Strompfeil should be 1 and Canvas_IsPE_Strompfeil 0. For any other type, R1PE and the EI arrows should be 0, and the PE arrows probably swap.